The pick list endpoint fills its response lines from the document service instead of the query rows it has just loaded. The loop over those rows does nothing, and the DeliveryUseSalesUoMFromBaseDocument setting is read but never used. Lines should be built from the query rows and honour the loaded settings.

Today the method reads DeliveryUseSalesUoMFromBaseDocument and the empty-bin-location flag, then walks distLines. For each row it digs out a SimpleBusinessItem two levels down and returns without using it. After that it overwrites lines with PickAndPackFactory.GetPickAndPackDocumentService(...).GetBussinesDocument(lines). The query work is wasted, and the response ignores the sales-UoM setting.

The nested LineBuilder already has an AddLine(SimpleBusinessItem) method, so I will let it do the per-row work. It needs state: the controller, conn, value, lines, transactionWMS, IsPFInstalled, the two config flags, binEnabledCached and the shared distinctPickListLines list. I am putting these in fields so AddLine can go straight to ForEach as a method group. One big closure would pull the logic back into the action. I still need to check that AddLine's parameter matches the type of the distLines elements. The old loop went through Childs[0].Childs[0], so that nesting also needs a look.

BinContentData's filterFunction needs itemCode, binAbs, pickAbsEntry and pickListLineNum as fields in the same way. The document-service call goes away. The "Pick List is empty" check stays after the loop. I will update the ordering comment: ties on Completed and FirstLocation now keep the query row order.

Tests should cover three things. Tied lines keep the query order. An empty list still throws. Toggling DeliveryUseSalesUoMFromBaseDocument changes the unit of measure on the returned lines.